Several test classes each carry their own copy of the same loopback "find a free TCP port" probe. Some also copy a poll-until-true wait loop or the same spotlight/laser connection setup. The ConfigureDialog test in the MeldeVo tests has its own private freePort helper. These helpers should live in one shared place so every test gets a port the same way. Then fixes or timeout tweaks only need making once.

Today ConfigureDialogTests defines a private static freePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the IPEndPoint, and stops the listener. The same block appears inline or as a private method in the laser device tests, the WebListenerServer test, the mass-notification statistics dialog test and the toolstrip tests. Several of those also carry their own hand-rolled wait loops with differing sleeps. The shared TestWait class in the GalteRex.Tests.IoDeviceLibrary namespace already exposes Until for waiting, so adding FreePort there lets every caller drop its copy.

In this file I delete freePort and the System.Net and System.Net.Sockets usings it needed. I add the IoDeviceLibrary using and call TestWait.FreePort() in ConfigureSendsTheEntriesAndAsksToDropTheUnitOnlyWhenItsAddressChanged. The rest of the test stays as it is. The port is still only probably free, since the listener is released before the simulator binds, which is the same race as before. The tests themselves are the check here: the configure test should keep passing with the shared port helper, and the other classes should compile without their local copies.